The contact-us screen in settings does not actually send anything to the help desk. A user's summary, description and email should reach our help desk as a request raised on their behalf, together with the app's zipped log, so support can act on it.

The ServiceDeskViewModel is being rewritten to take an IServiceDesk in its constructor and raise the request through it. Today the IoC setup in the core app registers the zipper, the crash reporter and the text provider, but nothing for the service desk. So resolving that view model would probably fail, or it would have nothing to call. The contracts for the desk and its configuration live in MelviTra.Contracts.Core.ServiceDesk, so that namespace has to be imported here.

I register IServiceDeskConfig as ServiceDeskConfig, which reads the static settings the platform sets before start. I register IServiceDesk as MelviTra.ServiceDesk.Core.JiraServiceDesk. I write that name fully qualified because the file doesn't import that namespace. Both use LazyConstructAndRegisterSingleton, like the zipper and crash reporter registrations, so nothing is built until the form is first used.

A test should open the form, fill it in and run DoneCommand. It should then check that the filed request holds the summary, the sender as raiseOnBehalfOf and the zipped log, and that the screen closes. It should also check that an empty field is refused with its message.